In the scripted command driver, a "click" or "type" command whose UI handler throws currently takes down the whole scripted run. The real engine logs such handler exceptions and keeps the game going, and the driver should behave the same way so that later commands still run.

The Program loop dispatches each command on words[0]. For "click" it calls Click(rest), and for "type" it calls TypeText(rest), with no protection around either call. Those calls end up in UI handlers, so any exception a handler throws escapes the loop and ends the session. The engine's own event system does not do that: it logs the exception and carries on. So the driver is stricter than the game it stands in for. I'm merging the two branches into one block and wrapping both calls in a try/catch that passes the exception to Debug.LogException.

I'm scoping the catch to these two commands rather than the whole loop. A bad "key" argument, such as an Enum.Parse failure, is a script error and should still fail loudly. I'm adding a comment so the reason for the catch is clear to the next reader.

A test should check two things. First, a click whose handler throws gets logged. Second, the command after it, for example "screen", still runs.